Tapping the audio toggle to turn sound back on makes no click sound, even though turning audio on is meant to give that feedback. The click should play when audio goes from off to on, and stay silent when going from on to off.

`ClickAudioButton` calls `PlayButtonClickedSound` inside the off-to-on branch, where it also starts `bgAudio` and `bgMusic`. That branch runs before `isAudioOn = !isAudioOn`, so at the moment of the call the flag still says audio is off. `PlayButtonClickedSound` probably checks `isAudioOn` and bails out, which would explain why nothing is heard. The existing comment claims the ordering produces the wanted behaviour, but it actually causes the bug. I need to confirm the flag check inside `PlayButtonClickedSound`.

I'll move the call after the flip, guarded by `isAudioOn`, so it only plays once the flag reports audio on. I could flip the flag early inside the branch or add a force parameter to the sound method instead. Both would spread the state change or widen an interface, and keeping a single flip point is simpler. The comment gets rewritten to match.

A test should pin down two things. Toggling off to on plays exactly one click. Toggling on to off plays none. In both cases `RefreshAudioButtonState` should still run.